Setting "hospitalized overnight" or "emergency room" on an injury record does not go through cleanly, because the setters do not match how the shared flag helper is called. Both flags should be settable and clearable on their own, with every other bit in the injury's Flags left as it was, so the record's stored value stays correct.

The getters for HospitalizedOvernight and EmergencyRoom mask Flags with the matching InjuryFlagEnum bit and test for a result above zero. That part is fine. The setters, though, pass this.Flags by ref together with an enum value to MathUtilities.SetFlag. That probably does not fit the helper, which most likely takes an int and returns the new int. It would also fail if Flags is a property, since a property cannot be passed by ref. I will cast Flags and the bit to int, call the value-returning SetFlag, and cast the result back to InjuryFlagEnum. I prefer that to adding an enum or ref overload to the shared helper, which other code may rely on, and to writing the bit arithmetic inline, which would not match the other flag properties.

The edge cases are setting a flag that is already set, clearing one that is already clear, and making sure the other bit survives each change. A test should set both flags, clear one, and then check that the other still reads true and that Flags holds exactly the expected bit. Any other callers of the ref form of SetFlag still need a look.